When saving this Administration dialog, an exception thrown while writing the values escapes the OK handler. The user gets an unhandled error, and the dialog may close as if the save worked. Instead, the error message should appear in the application's usual message box, and the dialog should stay open so the user can correct the input and try again.

Today the OK handler first checks `result`. If that check fails, it sets `DialogResult.None` and returns. Otherwise it runs the save logic. When `PRIVEDEXFunction.MonthDiff(dtpStart.Value, dtpEnd.Value) == 0`, it writes the full values to the start month. The other branch writes across the range. None of that work is guarded, so a failure from a manager call or a conversion propagates out of the click handler. I want the whole save block, both the equal-month branch and the multi-month branch, wrapped in one try/catch. The catch shows `ex.Message` through `ctlMessageBox.CTLShowMessage` and resets `DialogResult` to `None`, which keeps the form open.

This is the same pattern I am applying in the other edit dialogs, such as the deal-value and line-item saves, so the behaviour stays consistent. One thing to note: a failure partway through the multi-month loop may leave earlier months already written, because the catch rolls nothing back. A test should force a save exception and check two things: that the message box appears and that the dialog does not close.